In settlement fee records, the original fee name holds the customer's name instead of the fee's name. Anything that shows or compares the original fee name is therefore wrong. The original fee name should carry the fee name from the source row.

Inside the loop over tempList, each row fills a tempFeeDoModel. CustomerName comes from the "CUSTOMERNAME" column and FeeName from "FEENAME". OriginalFeeName, though, also reads "CUSTOMERNAME", which looks like a copy-paste slip from two lines above. Every model built here therefore carries the customer name in the field meant to keep the untouched fee name. The neighbouring OriginalFeeCSTL is read from "CTL", the raw amount, which supports reading OriginalFeeName as "the fee name before any change". So the fix is to read "FEENAME" for it, the same way FeeName is read.

I keep the fix to that one assignment and do not change anything about how FeeName itself is filled. Code that later reads OriginalFeeName should probably be checked, in case anything worked around the customer-name value. A test should load a row whose CUSTOMERNAME and FEENAME differ and assert that OriginalFeeName equals the FEENAME value.